Several identifiers across the MAUI app are misspelled, most visibly the static user property on App, spelled CureentUser. Other examples are UserCheckResutl and CurrentLanugaeText. These names are confusing to read and to search for. They should be spelled correctly everywhere, with no change to behaviour.

In AboutSchoolViewModel, the staff load dispatches to the UI thread. It assigns Staff, then checks that App.CureentUser and its EducationCenterResult are non-null before copying the center name, description and logo URL into the view model. The logic is fine; the problem is the misspelled static member name. I am renaming that member on App to CurrentUser, and at the same time UserCheckResutl to UserCheckResult. Once that is done, every reference has to follow or the build breaks. That covers this file, SettingsViewModel, HomeViewModel, the messaging view model and probably more.

I'm keeping the null checks and dispatcher use exactly as they are, so behaviour is unchanged. A real rename is better than adding a correctly spelled alias, which would leave two names for one object. One risk needs care. Renamed properties such as CurrentLanguageText and OpenMessagesPageCommand are probably bound by string in XAML or OnPropertyChanged, and those strings won't raise compile errors. Their bindings still need a look and a manual check that the labels and commands still work.